On Mono, pressing Alt+C (Cancel) on Sale Invoice while the new entry's item cell is current makes that combo cell start editing. The redisplayed bill's first line then shows a blank item, and Edit + Update saves ItemId as NULL. Shortcut keys should not start cell editing, as on .NET.

This combo cell class overrides ReadOnly and GetFormattedValue but leaves KeyEntersEditMode to the base. On Mono the base lets Alt+C begin an edit on the current item cell. The screen's Cancel then reloads the saved bill, and the open editor's blank value is committed into the row it now shows, so the bill loses its item. The fix belongs in the cell, not the form's Cancel handler, so every screen using the cell is covered. I'll refuse edit mode when Ctrl is held, or when Alt is held unless the key is Down or Up. Alt+Down and Alt+Up still open the drop-down, which is how a combo is normally dropped from the keyboard. Otherwise I defer to the base.

The text-box cell has the same problem, since Cancel wrote the blank Qty the same way. It gets an override that rejects any Alt or Ctrl key. A test should save a one-line Sale Invoice (3 x 150), Add a new entry, make colItemId current and press Alt+C. It should then check that the reshown bill keeps its item and that Edit + Update keeps the SaleDet lines.